Validation of commodity codes (CommodityCode) and customs office codes (CustomsOfficeCode and similar) behaves wrongly. Valid codes of the longer allowed lengths get rejected, or malformed values slip through, depending on how the pattern is applied. These fields should accept exactly the documented lengths and nothing else, across all generated data-object classes.

The commodity-code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` and the customs-office pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` are bare alternations with no anchors. RegularExpressionAttribute, as I understand it, takes the first match and requires it to start at index 0 and span the whole string. For "12345678", the leftmost alternative `\d{2}` matches "12" first and the check fails, so only two-digit codes really pass. Any consumer that uses a plain IsMatch would instead accept any string that merely contains two digits. Wrapping the alternation as `^(?:...)$` forces the engine to backtrack into the longer alternatives and to cover the whole value. That fixes both readings without listing lengths in some other order.

The same pattern is copied across many generated classes for CustomsOfficeCode, BorderCustomsOfficeCode, DestinationCustomsOfficeCode and CommodityCode. Each copy needs the same treatment. If any of these patterns are also emitted as XSD facets, I still need to check that, because there `^` and `$` would probably be read as literal characters. Tests should show that 2, 4, 6 and 8 to 10 digit commodity codes pass, while lengths 1, 3, 5, 7 and 11 fail, as does embedded non-digit text. For customs codes, 2, 5 and 8 digits should pass and lengths 3, 6 and 9 should fail.